The menu handlers that drive the helper's explanation balloon are hard to read and maintain. Several of them (training select, key-config select, key config, option) look up the explanation talk window into a short, cryptic local, and the training-select handler then looks up the same window a second time under a different, descriptive name just before opening the hell-level confirmation. Two names for one thing in one block invites mistakes when someone edits these menus. The wanted outcome is one clear, consistent name for the talk-window index across these handlers, one lookup per block, and unchanged behaviour.

In each of these menu branches the code calls s.meg.search(TALK_EXPLANATION), stores the index in a local called tm, and when tm is non-negative it resets the helper's typed-out text whenever free[3] no longer matches cursor_select (by zeroing s.meg.menu[tm].free[1]) and then calls send_mes with two lines chosen by the current row. The same pattern appears in TRANING_SELECT, KEY_CONFIG_SELECT, KEY_CONFIG1 and OPTION.

The untidy spot is the TRANING_SELECT branch. After the explanation update, on DECIDE, rows 0 to 2 create a GAMESTART_YESNO_2 prompt, while the else path searches for TALK_EXPLANATION again into a second local, talk_num, zeroes that window's free[1], and creates HELL_LEVEL_YESNO_2. So a single block holds two variables naming the same window, one terse and one descriptive, and a redundant search. Nothing is broken, but it is the sort of duplication where someone later changes one name and misses the other.

I plan to adopt talk_num as the single name, because it is the one that already says what it holds, and rename tm to it in all four branches so the pattern reads identically everywhere. In TRANING_SELECT the inner declaration then goes, since it would shadow or redeclare the outer variable; the else path just reuses the outer talk_num. I could instead keep tm and delete the inner talk_num, but the descriptive name matches the other place in this code that already spells it out, so aligning on it reads better. Pulling the whole reset-and-send pattern into a helper is tempting, yet that is a bigger change than this cleanup needs.

The part to check is whether reusing the outer index in the else path keeps behaviour. Between the first search and the DECIDE branch the code only calls send_mes and touches free[1] on that same menu entry, plus this handler's own free[3]; in the context I can see, nothing creates or removes menus in between, so a fresh search should return the same index. The non-negative guard stays in place, so if the talk window is missing the reset is still skipped and the hell-level prompt still opens. I still need to read the lines between the explanation block and the DECIDE check that are elided here to be sure nothing there alters s.meg's menu list.

Nothing else has to change: the names are local to each branch, the messages, row conditions and free-slot indices stay the same, and no other file refers to these locals. I will also make sure no branch still references tm after the rename, which would fail to compile anyway.

For testing there is no logic to pin down beyond behaviour being unchanged. Manually, moving the cursor through each of the four menus should still restart the typed-out explanation on every row change and show the same two lines per row, and picking row 3 in training select should still reset the balloon and open the hell-level confirmation, while rows 0 to 2 open the normal start prompt. If the talk window is absent, each menu should still work without touching it.